When the pointer is inside an order panel and moves off one of the icons in that panel, the game acts as if the pointer has left the panel entirely. Clicks then fall through to the map behind it. The panel should keep counting as hovered until the pointer actually leaves its area.

Right now `entersPanel()` sets `isMouseOverPanel` and clears `hoverIcon` and `hoverFromIcon`. The icon overloads such as `entersPanel(AAFlotilla)` set `hoverIcon` and set `hoverFromIcon` to true. There is a single `leavesPanel()` for both cases, and it always sets `isMouseOverPanel` to false. So leaving an icon and leaving the panel look the same, and a pointer still inside the panel is treated as outside it. I plan to add a separate flag that records whether the pointer is in a panel's area. `leavesPanel()` keeps that flag only when the exit comes from an icon, which is when `hoverFromIcon` is true, and then copies it into `isMouseOverPanel`. `entersPanel()` should also stop wiping the icon hover state, because its event may arrive after an icon's enter and cancel it.

One edge case is the pointer leaving a panel directly from an icon that sits on its border. The flag stays true until the panel's own exit arrives with `hoverFromIcon` already cleared. That probably depends on the order in which the event triggers fire, and that order still needs a look. An icon that is not inside any panel leaves the flag false, which is correct.

A test should cover this sequence: enter the panel, enter an icon, leave the icon, and check that `isMouseOverPanel` is still true. Then leave the panel and check that it is false.